AutoSweeper sweeps only when the session starts. A drawing opened later gets no sweep of its folder, so a Lisp file there that is named after that drawing stays in place. Opening a drawing should sweep its folder first, with the "@me" rule matching that drawing's name.

Right now the sweeper tests cover only the start-up path. Start opens plain.dwg with a rule list such as acad.lsp, and the test checks that the file is renamed to acad.lsp! and that an "AutoSweeper确认" dialog was raised. Nothing covers a drawing opened after start-up. The sweep probably runs once against the first drawing's folder and never against documents opened later. A rule like "@me.lsp", which probably stands for the drawing's own name, then never matches a newly opened drawing such as frames.dwg.

The fix belongs in the add-in's document-opening path, likely a DocumentManager event. It should sweep the new document's folder before anything in it can load, and resolve "@me" to that document's base name rather than the first drawing's. The test should pin this down. It starts with only "@me.lsp", writes frames.lsp after start-up, opens frames.dwg through Application.DocumentManager.Open, and pumps messages. It then asserts that frames.lsp is gone and that the confirmation dialog appeared. That call needs the Autodesk.AutoCAD.ApplicationServices import in the test file.